The bot's posture code passes bare integers around: 0 means standing, 1 crouching and 2 crawling. This happens in the capsule-size switch, in the posture choice for the current spot and the spot ahead, in the hiding-spot clearance check, and in the reset after tumbling. A reader has to remember what each number means, and a slip such as writing 1 where crawl was meant would compile without complaint. The posture values should read as what they are, wherever they are passed or compared. This is a readability cleanup, so the bot's behaviour must not change at all.

Right now posture is a plain int with three meanings spread across the file. The capsule switch matches case 1 for crouch (radius 0.3, height 1.15, step 0.3) and case 2 for crawl (radius 0.24, height 0.62, step 0.2). UpdatePosture maps wantCrawl and wantCrouch onto 2, 1 or 0. It then picks a posture for the current spot and for the spot 0.4 ahead through chained Fits calls, with -1 in the look-ahead meaning that not even a crawl fits there. The hiding-spot search asks for Fits(floor, 2) under cover and Fits(floor, 1) in the open, and the tumble reset writes _posture = 0. None of these digits explains itself, and the comment about -1 only makes sense once you know the scale.

I'll introduce named int constants Stand, Crouch and Crawl with the values 0, 1 and 2, and use them at every one of these sites. I'm keeping them as ints rather than switching to an enum on purpose. UpdatePosture takes Mathf.Max(here, next) and relies on the ordering in which a larger value is the more restrictive posture. It also uses -1 as an out-of-band "no fit" marker. An enum would force casts around the Max call and around that sentinel, and _posture is probably compared or stored as an int elsewhere in the file, which still needs a look. Constants keep the arithmetic and the ordering intact, and because they are compile-time constants they remain valid case labels in the switch.

The values must stay exactly 0, 1 and 2 in that order, or the Max logic and the switch's fall-through to the standing default would break. I'll leave -1 as a literal, since it is not a posture. Any remaining bare posture digits elsewhere in the file should be converted too. A test should pin down that the choice between here and ahead, the clearance check for covered versus open spots, and the capsule dimensions for each posture all come out exactly as before.